Several data-source tests each carry their own helper that collects the subjects of every mail a user has on the IMAP side, across all folders, sorted. The same expression is copied into at least two test classes. Tests should get this "all subjects, sorted" view from the shared IMAP test helper, so the logic lives in one place and new tests don't copy it again.

Right now this test class has a private static Subjects(user, password). It walks TestImap.Folders, flattens each folder's TestImap.Subjects(user, password, folder), sorts the result and returns a list. Another test class has TargetSubjects, which builds the same chain inline for Verse. The duplication comes from TestImap exposing only the per-folder Subjects. Its callers each rebuild the cross-folder aggregation. I could pull the private helper into a shared base class, but TestImap is already the natural home. An overload there, Subjects(user, password) beside the per-folder one, lets every test call it directly, with no inheritance tying unrelated test classes together.

The overload has to keep the same semantics: every folder included, and the result ordered with OrderBy(s => s) and returned as a List<string>. The existing assertions compare against sorted sequences, such as bulk plus "Hello Bob" ordered, and the fixed Verse1 list, so the ordering must stay. After adding it, I delete the private helper here and point the assertions at TestImap.Subjects. TargetSubjects in the other class becomes a one-line call. The existing tests that assert on these subject lists should pass unchanged and already pin down the behaviour, so no new test is needed.